The scripted test harness can't exercise finger-drawn lines yet. Its setup has no camera, no line-drawing object and none of the hand or alien-panel UI that the drawing code checks, so tests can't reach it. Also, each draw call grows the line's vertex count, leaving stale points. I want tests to drive drawing, lifting, clearing and the tutorial hand line, and to see exactly two points.

The harness setup builds the crib, the GoodNight popup and the tears, but no camera and nothing that draws lines. LineMaker needs a line material, the hand's RectTransform and the invite, invite-player, wild-card and force panels. So in setup I create a main camera and the line object, give it a material from the "Line" shader, and wire the references through the existing `ui` helper. The hand is active and the four panels start inactive, which should let the tutorial line follow the hand until a panel appears. In LineMaker, `drawPoints` currently sets the vertex count to i+1 and then i+2 but always writes vertices 0 and 1, then increments i. After the first call the renderer keeps extra positions. I fix the count at two and set i to 2.

For the `set` command I look only for fields and set them directly, dropping the property branch. What `find` does when a name matches no field still needs a look. Tests should pin down these points: touches turned into world points at z 15 give exactly two positions; a lift or removeLines empties the line and clears canDraw; and the tutorial line tracks the hand only while no panel shows.